The Excel import code for basic info does not line up with the current framework APIs. The price-unit import merges its multi-row data using the wrong Excel type. The bill base-unit batch update resolves its database context factory through a container accessor that no longer fits. Both should work against the framework as it stands now, so that the import builds and behaves correctly.

In this file, when importtype is not zero, the price-unit import merges its multi-row Excel data into single rows with ExcelDataConvert.MultiRowToSingleRow<PtypePriceUnits>, keyed "PtypePriceUnits". It passes ExcelType.Standard. The null-to-empty-list fallback is there so the later loop is safe, and it stays as it is. Elsewhere in the import code each caller now passes the ExcelType of its own import. The procedure flow import, for example, passes ProcedureFlowMode. So this call should pass ExcelType.Ptype to match the product import, and should not rely on a generic type. I should probably confirm that Ptype is the ExcelType value that actually drives this template.

BatchUpdateBillBaseUnit resolves IDbContextFactory through a bare IocInstance. I will use the fully qualified Galbenia.Dependency.IocManager.Instance instead, so the resolution no longer relies on whatever IocInstance points to. Other imports probably reference IocInstance too, and they still need a look. A test should pin down that price-unit rows merge correctly under the Ptype type. It should also check that the base-unit update opens a context with the given connection string and passes @operatorid as eid.